When JVRead returns an error, the console app prints "JVReadエラー(...)", calls JVClose and breaks out of the inner read loop. The rest of the run carries on as though nothing went wrong, so later steps can work on a closed or partial stream. That makes failures easy to miss and the output hard to trust. A read error should stop the run, the same way it should in every data-fetch path in the app.

In each read loop in this file, the error branch for retValue_JVRead logs the code with the dataspec prefix, calls axjvLink.JVClose() and then breaks. That break only leaves the innermost loop or switch. The code around it probably goes on to the next dataspec, file or retry, and nothing tells the outer loops that the JV session is already closed. The other exit paths seem to rely on flg_exit, which the outer loops probably check, so the cause is simply that the error path never sets that flag.

The least intrusive fix is to set flg_exit = true right after JVClose() in every such branch and keep the existing break. There are seven in this file, some nested deeper than others, and the same pattern appears in the sibling reader files, so all of them get the same change for consistent behaviour. I prefer this to throwing an exception or adding a return. Either would skip whatever cleanup or summary the outer code does, and either would depart from how the flag is already used. I should confirm that flg_exit is in scope at every one of these sites and that the enclosing loops actually test it. If some level does not check it, the flag alone will not stop the run.

A test should stub JVRead to return a negative value partway through. It should then check that JVClose is called once, that no further JVRead or JVOpen calls follow, and that the program ends instead of moving on to the next dataspec.